Code that needs the list of users hits the database for the usuarios table every time it asks. That data barely changes during a run. Callers should have one shared place to get the full user list, loaded once and then reused for the rest of the process.

The Utilidades class already holds shared state such as the ip property, and it opens connections through NuevaConexion. Anything that wants the users probably opens its own context and queries usuarios each time. That repeats round-trips for a table that is effectively static for the life of the process. I want a shared, read-only property on Utilidades that loads lazily. On first access it opens a connection with the parameterless NuevaConexion overload, materializes usuarios with ToList inside a Using block so the context is disposed, and stores the list in a private shared field. Later calls return that field.

I'm taking a lazy getter rather than loading at startup, so processes that never need users don't pay for the query. The cost is that the list is never refreshed. Users added or changed during the run won't show up unless the field is reset. There is also no locking, so two threads hitting it at the same moment could both query. That is harmless apart from the duplicate load. Because ToList materializes the rows, the entities are detached once the context closes. Lazy-loaded navigation properties on them will probably fail, so callers should rely only on scalar fields. Existing call sites that query usuarios directly still need a look to switch them over. A test should check that repeated access returns the same instance and that the database is queried only once.